The check for whether a character is currently playing a given animation throws a null reference exception when the relevant state machine has no active state. This happens both for the animation target's player and for the character's own state machine. The check should simply report "not playing" in that case, so AI behaviours stop crashing on idle or uninitialised characters.

The check has two branches. When there is an animation target and `AnimationTargetController.Animations` is non-empty, it reads `Animations[0].Player.ActiveState`. Without a target, it reads `self.StateMachine.ActiveState`. Either way it calls `target.GetType()` right away and compares the result to `typeof(AnimationState)`. If the active state is null, that call throws instead of the branch moving on. A state machine with no current state is plausible, for example before it starts or between transitions, so this is a real crash path in behaviour evaluation.

The smallest fix is to test for null before the type test in both places, so a null state simply fails the condition and the code continues as it would for any non-matching state. I'm keeping the exact-type comparison rather than switching to an `is`-style check. That way subclasses of `AnimationState` are still treated as they are today. A test should cover a null active state in each branch and expect false without an exception, and confirm that a matching `AnimationState` still returns true.